The FileStatusRules theory in the SysUp tests has a case for an "update-changed" file, expected to show 需要升级 and need a download. We no longer want the suite to pin that behaviour. The remaining status rules should stay covered exactly as they are.

FileStatusRules builds a FileItem from the inline data. For a state of "local" or any state starting with "update", it writes a file into the local or update folder before checking the status text and the download and copy flags. The StartsWith("update") test exists only so that "update-changed" gets a file on disk. Further down it probably writes content that does not match the md5 of "x". I am dropping that row, so the prefix match has no purpose. It would also quietly match any future "update…" state, so it becomes an exact equality with "update".

The other rows keep their meaning. Null name gives 无效文件. "local" gives 无需升级. "update" gives 下载完成 with copy set. "error" gives 下载失败. An empty state gives 需要升级 with download set. I still need to check the rest of the test body for any branch that tests the "update-changed" string and drop it as well. Otherwise it is dead code.